The tile renderer's view-bounds calculation gets the map projection through an accessor, `Map.GetProjectionInstance()`, in some places and through `Map.GetProjection()` in others. Code that does the same job across the renderer and marker layers reaches the projection inconsistently. Every conversion in this calculation should use the map's single `projection`, so that the northwest and southeast corners cannot come from different sources.

Right now this block converts the view center to tile space with `GetProjectionInstance().CoordinatesToTile`. It offsets by half the tile count times `ZoomScale` and converts back. The northwest corner goes back through `GetProjection().TileToCoordinates`, and the southeast corner goes back through `GetProjectionInstance()`. The calculation is only correct if all of these resolve to the same projection, and the scattered accessors hide whether they do. Other places are moving to the `Map.projection` field, including the other renderer bounds code, the marker label layer and the mesh layers. So I am replacing both `GetProjectionInstance()` calls here with `Map.projection`. I am not adding yet another wrapper.

I am leaving the `GetProjection()` call for the northwest corner alone in this pass. It probably returns the same object, but that still needs a check. The math, the full-world check and the float scale stay the same. A test should assert that the corners computed for a known longitude, latitude, zoom and size match the values from before, including the full-world case where the map width equals 256 × 2^zoom and `ZoomScale` is 1.